The UI job tests share one app process, so a test that ends logged in inside the shell leaves that session for the next test. Tests need a way to log out through the running shell's drawer and not return until the login screen is actually showing. Without that wait, the next test can race the logout, and the menu can still hold the previous user's modules.

Right now `StartShellLoggedOut` does the drawer logout inline. If the top activity is a `ShellActivity` and it has a `menu_logout` view, the method presses it and moves straight on to `AuthManager.Logout()`. It never waits for the shell to switch to login. The inline comment explains why the drawer path is used at all: a fresh shell would replay the last menu, which is a singleton view model, and open the startup module over login. The comment stream job test now also wants to log out at its end, so the next test, probably the new filters job test, starts from a clean state. Copying the inline check into that test would spread the logic.

I am moving the drawer logout into a public static `LogOut` on `AppDriver`. It returns early when the top activity is not a shell or when no logout view is found, so callers can invoke it without knowing the current state. After pressing, it waits for `LoginFragment` with `WaitShown`, so the caller knows the logout has settled. `StartShellLoggedOut` then calls `LogOut` and keeps its `AuthManager` logout. A test should pin down that login is shown and the next test's login starts cleanly.